Several test files each hand-build a single-colour bitmap for image lists, and two of them keep identical private copies of a reader for error.log. I want the duplication gone from the tests, so these setups read in one line and any change happens in one place.

In the tab control test I create two 12×12 bitmaps by making a Bitmap, opening a Graphics on it and calling Clear. One is blue and goes into the ImageList. The other is red and goes into a DskImageItem set as the Tag of the third tab page. The list view test does the same for a 16×16 lime image. The helper and config tests each carry a private ErrorLog that returns the text of error.log in the base directory, or an empty string if the file is missing.

I am moving both into the shared Ui test helper as Solid(colour, size) and ErrorLog(). Ui already owns Show, Capture and the message helpers, so it is the natural home. A new base class would force every test class to inherit from it. Solid returns a square bitmap only, which is all these callers need. Ui gets the System.IO using, and the helper tests drop theirs. The config tests probably still need it for TempFile. The tests should still check that the red tag image is what gets drawn on the tab, not the blue list image.